When a project is exported to CSV, an input that uses user-entered soil layers comes out with its required-pole column empty, while inputs using mapped soil get a value. The export should carry the required pole for every input that has a valid output, user soil included, so the spreadsheet is complete.

The exporter builds each row from input.ValidOutput(). ValidOutput compares against a stored key code, and for user soil that key is built from the input's soil layers. The export never fills input.ListSoilLayers, so for user soil inputs the comparison probably fails, no valid output is found, and the pole column stays blank. My fix is to fill ListSoilLayers through FENRERA_DB_Access.GetSoilLayersForInput(input, db, out sso) before ValidOutput is called. That reuses the same lookup the rest of the app uses, so I don't need a separate key-matching path just for the exporter. I ignore the sso out value. How the helper handles inputs that don't use user soil still needs a look, but it should give the same layers the outputs were calculated from.

In the existing unit test, which already checks that three inputs (one using user soil) have outputs, I'll also run FenreraExport(project).DoExport(). The test skips the first two lines, treating them as header, and for each remaining row takes the third field from the end, which it treats as required pole. It then checks that all three rows have a non-empty value there. That pins the user soil case.